The PlatformProbe test helper can already host an IWindow and act as a SimServer client, but it cannot stand in for a real client process against the built DemoServer. We need it to connect to the DemoServer over an RP1210 link, loading two CTIS apps in turn: IxveNoServerCTIS and then CTIS_6_Channel. It should print the CTIS status broadcast it receives from each. It should also report whether the first server exits after a disconnect, then stay connected to the second. A test can then kill the probe and check that its DemoServer ends with it.

Right now the probe's startup looks at App.CommandLine and, for "client", queues RunSimServerClient on the thread pool. Nothing lets it drive the DemoServer the way a real application does, through SimServer.AddServer with a ServerConfigNetwork, EndPoint.Discover for the NetworkEndPoint, and an RP1210ComLink on top. The new DemoServer tests need exactly that from a separate process. They need to see the DemoServer go away when its owner disconnects, and also when its owner is killed outright. Those orphan cases cannot be checked from inside the test process.

I'll add a "demo" key whose value is the DemoServer path and queue a worker for it, matching how the other modes work. For each app, the worker registers a server config with RP1210EndPoint.WrapData as the transmission wrapper. It then picks the single discovered endpoint whose ConnectionString equals the app name and connects a link. After that it waits up to 10000 ms for PGN 0xFF00 from source 0x33 through the J1939Engine and prints a STATUS line. For IxveNoServerCTIS, I take the Process by the config's ProcessId before disconnecting, since after Disconnect the config may no longer give me the id. I then print whether it exited within 5000 ms. After the loop I print the CTIS_6_Channel server's pid and simply return without shutting down, so the probe stays alive and connected until the test ends it.

Any exception prints FAILED plus the exception and falls through to App.Shutdown(false), so the test sees a clear failure line rather than a hang. Using Single on the discovery result is deliberate: no match or a duplicate match is a setup error and should fail loudly. WaitPGN returning null on timeout would throw on the property access, which also lands in FAILED. That is acceptable for a probe, if crude.

The test side needs the existing Probe helper made internal so the new DemoServerTests can reuse it to launch PlatformProbe and read its output. That test should assert both STATUS lines, assert "DISCONNECTED exited=True", and then read the SERVER pid. After killing the probe, it should check that the process with that pid exits. I also need the probe project to reference the ComEngine, ComLinks.RP1210 and EndPoints assemblies; that still needs a look.